Excel import fails or reads the wrong cells when a sheet's column headers have leading or trailing spaces or are not upper-case. The stored header names are trimmed and upper-cased, so looking the column up again by that name is unreliable. Each attribute should read its own column.

The header loop takes each name from excelreader.GetName, trims it and upper-cases it, checks it against mDialog.TableDefinition.Attributes, and keeps it in header. When the rows are read, each name in header is turned back into a column with excelreader.GetOrdinal(attributename). That only works if GetOrdinal falls back to a case-insensitive match, and even then it cannot match a column whose real header was " Name " once the spaces are trimmed. The lookup goes through a changed name to find a position we already had when we read the column.

I will take the ordinal from header.IndexOf(attributename) and rewrite the comment to match. This is only right if header gets every column in sheet order, one entry each. The comment will say so, but I still need to check the block after the Contains test to confirm nothing is skipped. If two columns become the same name after trimming and upper-casing, IndexOf returns the first one, so duplicates need thought. A test should import a sheet with mixed-case, space-padded headers and check that each attribute gets its own column's values.